Our string extension helpers can pull out the word at a given position, but they cannot count how many times a pattern appears in a piece of text. Callers want a count of non-overlapping occurrences that returns zero for null or empty input instead of throwing.

The string extension class already has a helper that splits text on a separator and returns the word at a 1-based position, or an empty string when the position is past the end. I'm adding a companion extension that counts occurrences of a pattern. The obvious shortcut is to reuse the existing Split with the pattern as the separator and take length minus one. I'm avoiding it because it allocates an array just to count, so I'm walking IndexOf in a loop instead. I'm using ordinal comparison so culture rules don't change what counts as a match. Each search resumes at index plus pattern length, which is what makes occurrences non-overlapping.

The edge cases need to be explicit. A null or empty text returns 0. An empty pattern also returns 0, because IndexOf of an empty string matches at every position and never advances. Tests should cover both of these, plus the non-overlapping rule (for example "aa" in "aaaa" gives 2), the zero-match case, and a case that differs only in letter case. The enum helper in the data namespace is becoming a string extension at the same time. Its existing call sites probably still compile, but they need a look.